When a bill's detail rows are loaded from the database, the base-currency line total (HlineTotalBB) and base-currency amount (HMoneyBB) lose precision. Large or precise amounts come back rounded. These money fields should keep their full stored value so totals and reports stay accurate.

The detail loader fills oDetail from mobjData.Tables[0] row by row. Every numeric column goes through ClsPub.isSingle, including HlineTotalBB and HMoneyBB. A single-precision float keeps only about seven significant digits. Base-currency totals can easily go past that, so converting these two through isSingle silently rounds them. I'll switch these two to ClsPub.isDoule, the double converter, so they keep the precision of the stored value.

I'm leaving HTaxPrice, HDiscountRate, HRelTaxPrice and HSeOrderTaxPrice on isSingle in this change. They are per-unit prices and rates, not accumulated totals. The model properties HlineTotalBB and HMoneyBB need a look to confirm they are declared as double. If they are still float, the assignment won't compile, or it would narrow the value again. A good test loads a row with a large amount that has cents, such as an eight-digit value with two decimals, and checks the value comes back unchanged. A null or empty column should also still give zero.